The generated REST controllers reject a missing or unparsable request body by throwing an IceNetServiceException with the bare number 1601. This happens in every endpoint: the Studio file and folder methods, the vault methods, the relation-type, report and repository methods. The literal says nothing about its meaning. It can drift from the central exception code catalogue, and it is hard to search for. I want each of these null-body checks to refer to the catalogue's "parameter value is null" code by name. Clients must keep seeing exactly the same numeric code, message and argument.

Every endpoint in this controller starts its try block the same way. If the bound content is null, it throws an IceNetServiceException with the message "Request parameters for method [X] could not be retrieved.", the integer 1601, and the method name as the single argument. The throw sits inside the try, before AuthenticateUserAndUpdateTicket, so the catch turns it into a failed result rather than an unhandled error. The comments in the file say the same. FileGetIceVaultUrlRead, FileReadContent, the FileWriteContentPart trio, FileWriteVersion and the Folder methods all repeat this pattern word for word.

The problem is only the magic number. 1601 is copied into dozens of throw sites across several controller files. Nothing ties it to the exception code definitions, so a reader cannot tell what it means without looking it up. The catalogue of codes could also be renumbered without these sites following. The exception code type already has a member that describes this case: a parameter value that is null. Using it states the intent and keeps one source of truth.

I considered a shared helper, something like a single method that throws when content is null. The code itself invites this, because the block is identical everywhere apart from the method name. I am not doing that here. These controllers are generated in a fixed shape, and folding the check into a helper would change how each method reads and how the stack looks. It would also be a larger change than the goal needs. Replacing the literal at each site keeps the structure, the ordering before authentication, and the message text exactly as they are. The sibling controllers get the same one-token change, so they stay uniform with this one.

The main thing to confirm is that behaviour on the wire does not change. I need to check that CommonParameterValueIsNull really has the value 1601. Clients and the comments in these files refer to code 1601, and those comments stay. I also need to check how the constructor call resolves. C# will not implicitly convert an enum to int, so there must be an IceNetServiceException overload that accepts the exception code type and passes its numeric value through. That overload must produce the same stored code and treat the trailing method-name argument the same way. This matters for both argument forms in use: the string array in this file and the params-style single string in the other controllers. If the overload formats the message or arguments differently, the result seen by callers could shift.

Beyond the files I am touching, I should search the project for any remaining literal 1601 passed to IceNetServiceException, so the cleanup is complete rather than partial. I should also look for places that match on the number 1601 directly, such as tests or client-side handling. Those keep working if the value is unchanged, but they are candidates for the same named reference.

A test should pin down what callers observe. For one or two representative endpoints, say FileReadContent and FolderGetDetails, it posts a null body and asserts four things. The response is a failed result. The error code equals 1601 and equals the named code. The message text is unchanged. The argument is the method name. A second case should confirm that a null body still fails this way without a valid login, since the check runs before authentication.